Assigning an entity's integer id property (such as pa_reportsource_id or pa_sla_criteria_id, and the equivalent ids on the other business entities) to the value it already holds still raises property-changing and property-changed notifications. That produces spurious change tracking and needless work for listeners. An assignment that leaves the value the same should raise no notifications. An assignment of a different value should behave as it does today.

Today each of these setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, and it does so every time it runs. The entity infrastructure cannot tell a real edit from a redundant assignment. Binding code or mapping code that writes the same id back therefore marks the property as changed. On a key property that may even be treated as an attempt to change the key. The fix is to compare the backing field with the incoming value first and skip all three steps when they are equal. Because these are plain Int32 fields, a direct inequality check is enough and no null or equality-comparer handling is needed.

The same pattern repeats across many entity classes, including c_rfq_id, c_bpartner_id, ad_org_id and others, so every one needs the same guard. The remaining ones still need a sweep. A test should set a property to its current value and assert that no PropertyChanging or PropertyChanged event fires. It should then set a different value and assert that both events fire and the new value is stored.